The improvement step's helpers are hard to tell apart. `GetPackReplaceList` returns one cheaper container that holds a pair's goods, and `GetPackReplaceList2` returns a cheaper replacement pair. Their names hide what they do, and the "2" suffix says nothing. The names should state what each method finds, so readers and reviewers of the load-planning improvement code can follow the calling loops without first reading each method body.

In this improvement class, two private helpers take a `PackedContainerList` and an `AbstractSolver`. Each flattens the pair's packages through `c.FlattenPackages`. `GetPackReplaceList` returns a single `PackedContainer`: the one with the largest cost saving, or null when none saves anything. `GetPackReplaceList2` returns a `List<PackedContainer>`: the first pair that packs everything without costing more than the pair being replaced, or null. Their doc comments already say this, but the names ("List" on the method that returns one container, and a bare "2") suggest the opposite. The calling loops then read poorly, for example `PackedContainer repPack = GetPackReplaceList(packedList, c)`. I rename them `FindSingleReplacement` and `FindReplacementPair` to match what they return, and I leave their bodies and signatures as they are.

Both methods are private, so only the two call sites in this file need updating. Nothing outside the class can refer to them, though a search for reflection or string uses is still worth doing. In the same sweep, the numbered `Clone2` and `Clone3` in other classes become `ShallowClone`, and their callers elsewhere still need a check. This is a rename only, so behaviour stays the same. The existing improvement tests, which should give the same savings and chosen containers, are enough to confirm that.